The view models use Fody weaving to turn [Reactive] properties into change-notifying ones. That ties the build to an IL-weaving step. We want to drop it. WaitPaymentViewModel, like the other configurator, QR and button view models, should keep raising property-change notifications for QrCodeSource, State and Timer. The bindings in the cashier wait dialog must keep updating as they do now.

Today WaitPaymentViewModel is a plain class. It imports ReactiveUI.Fody.Helpers and marks QrCodeSource, State and Timer with [Reactive] as ordinary auto-properties, so property-change notification only exists after Fody rewrites the IL. I'm moving to ReactiveUI.SourceGenerators, which does the same job at compile time. Its [Reactive] attribute works on partial properties: the generator supplies the backing field and the RaiseAndSetIfChanged-style implementation. So the class has to become partial, each property has to be declared public partial, and the using has to switch. I'm keeping the attribute-driven style instead of hand-writing backing fields everywhere. That keeps each view model small and matches how GuestQrViewModel, UiConfiguratorViewModel, MethodConfiguratorViewModel and WaitingButtonViewModel are converted at the same time.

Partial properties need a recent C# language version and the generator package in the project file, so the project settings and package references still need a look. The Fody weaver config probably goes too. The Timer and State subscriptions inside the class should behave the same as long as setters still raise notifications. A test should set each property and assert that PropertyChanged fires, and that WhenAnyValue observes the change.